The depth-list builder and the perforated-pipe curve calculation in the LID business objects use local names like temp, number, P1, calclist1, p, ss, s and _flist. These names say nothing about what the values are, and _flist looks like a class field even though it is a local. That makes the orifice-flow math hard to review against the comments next to it. Rename these locals so each one says what it holds: a depth, a level count, per-level flows, summed flows, the final flow list. The results must stay exactly the same.

Two methods are involved. The first builds _depthList starting at 0. A local decimal named temp steps up by 0.328 in imperial units or 0.1 in metric, rounded to one decimal each time, until it reaches _height. The second is CurveCalculation. It takes the number of perforation levels as PipeRows/2 rounded away from zero and stores it in a double called number. For each level it builds calclist1, one orifice flow p per depth, which is zero when the water surface sits below the level's centroid and is doubled for mirrored rows. It folds each level into P1 element by element, then divides each total by SafteyFactor into _flist.

Nothing is computed wrong here. The trouble is naming. The comments already speak of depth, levels, per-level flow and summed flow, but the identifiers don't match, so a reader has to map them by hand. _flist is the worst one: the leading underscore follows this class's field convention (_depthList, _height), so it looks like shared state when it is really a fresh local in each call. The later `if (_flist.Count() > 0) _flist.Clear()` makes that impression stronger, though it does nothing on a list just created.

I'll rename locals only. temp becomes depth, number becomes levelCount, P1 becomes totalFlows, calclist1 becomes levelFlows, p becomes levelFlow, _flist becomes flowList, and the foreach variables ss and s become flow. The two foreach loops are in separate scopes, so reusing flow in both is fine. I could also turn flowList into a real field, or drop the dead Clear check, but either would change structure rather than clarity. The task is to keep behaviour the same, so I leave the Clear guard alone even though it is redundant. I also keep the odd spelling SafteyFactor, because it is a member and other code probably depends on it. Same for Angle, XValue, DValue, OrificeCoeff and Invert. The loop variable Index next to index is confusing too, but renaming it means reading the unseen middle of the method, so I'll leave it for now.

The edge cases are worth keeping in mind, even though a rename can't change them. levelCount is a double, so `index < levelCount` and `index != levelCount - 1` still compare an int against a double. With an odd row count the last level is counted once, and with an even count every level is doubled. The summation still assumes every levelFlows list has the same length as totalFlows. The imperial step still rounds to an effective 0.3, and the last depth can still overshoot _height. When totalFlows is empty the method still returns an empty list.

Nothing outside these two methods needs to change, since every renamed identifier is local. The public signatures are the same: CurveCalculation still returns List<Double>, and the depth method still returns _depthList. I should check that no name collides. There is a field _depthList but no field called depth or flowList as far as I know, and I'll confirm that before building. The whitespace on the metric branch is a mix of tabs and spaces, and I'll keep it as it is to stay minimal.

A test should pin the outputs so they can't drift. Metric height 0.35 should give depths 0, 0.1, 0.2, 0.3, 0.4, and an imperial height around 0.9 should give 0.3, 0.6, 0.9. For CurveCalculation, fixed inputs should give the same list as before the rename, with 4 versus 5 rows covering the doubling rule. A safety factor of 2 should halve the values compared with a factor of 1.